The tests in GameTests carry numeric journey prefixes such as J1_, J2_ and so on up to J12_. The numbering no longer means anything reliable: two tests both start with J8_. In test-runner output the prefixes push the readable part of each name to the right and suggest an order that isn't real. I want each test named only by the behaviour it checks, starting with a capital letter, so the list reads as plain descriptions. The tests' bodies and what they assert must stay exactly as they are.

Each test in GameTests is an xUnit Fact whose name starts with a J-number prefix followed by a sentence in snake case, for example J1_first_start_saves_english or J12_ad_sample_buttons_reach_the_ads. Every body begins with Start() and then drives the game through Host.Run commands such as "click playb" or "click play". The class implements IDisposable, so there is probably per-test setup and cleanup around the saves directory. Each test appears to build its own state from scratch rather than relying on an earlier one.

The prefixes are the problem. J8 is used twice, once for the fire-arrow test and once for the explosive-arrow test, so the numbers no longer identify a test uniquely. They read like a step order that doesn't exist. They also make the names harder to scan, because the meaningful part starts after an arbitrary token. The descriptive part of each name is already a good sentence, so the cleanest fix is to drop the prefix and capitalise the first word. J7_battle_is_won_and_pays becomes Battle_is_won_and_pays, and the same pattern applies to every test.

I could renumber the tests to fix the duplicate J8 instead. That keeps the misleading suggestion of an order and sets up the same drift the next time a test is inserted. I could also group related tests into nested classes, but that restructures the file for no real gain. A pure rename is the smallest change that removes the noise, and it leaves every body untouched.

Before renaming I need to check whether anything depends on the old names or on their sort order. xUnit does not run tests alphabetically by default. If a custom test-case orderer is configured somewhere in the project, the J-prefixes might have been steering execution order, and dropping them would reshuffle it. I need to check for that. Since each test calls Start() itself, the tests are probably independent, but the ordering question still deserves a quick look. Test filters in build scripts, CI configuration or documentation that match on names like J4 or J8_ would silently stop matching, so those need a search too.

After the rename the names must stay unique within the class. They do: the two former J8 tests become Fire_arrow_hits_once_per_reload and Explosive_arrow_explodes_on_the_ground, which are distinct. No test's behaviour, arguments or assertions change, and no other code file has to change unless the search above finds references to the old names.

No new test is needed for a rename. The check is that the suite still discovers the same number of Facts and that they pass exactly as before. A run filtered by one of the new names should also pick up the right single test.